The code that builds the miscellaneous stock bill requests is hard to read. Each bill header object is called `contractModel`, although it is not a contract. The three objects that build the dynamic stock-location field are called `aa1`, `aa2` and `aa3`, which says nothing about what they hold. There is also a stray doubled semicolon after one declaration. Anyone maintaining or debugging these two request-building loops has to decode the names first. I want clear, accurate names in both places and the stray token removed. The JSON sent to the server must stay exactly the same.

The plugin has two loops that turn `DataTable` rows into `STK_MISCELLANEOUS_BatchSave` requests. In each loop, every row gets a `STK_MISCELLANEOUS_FBillHead` named `contractModel` and one `STK_MISCELLANEOUS_FEntity` named `entryModel`. The stock location is then assembled by hand as a `JObject` with one property, whose name is "FSTOCKLOCID__FF" followed by the `FStockLocIdFF` column value and whose value is an object holding `FNumber`. The three intermediate objects are `aa1` (the outer object), `aa2` (the inner `FNumber` object) and `aa3` (the property joining them). After that the entry is added to the header and the header is added to `apijson.Model`.

No logic is wrong here. The problem is only the names. `contractModel` looks like a leftover from some other document type, and it misleads a reader who is trying to match these objects to the bill's header/entry structure. `entryModel` is already named after its role, so the header should be named the same way. I'll call it `headModel`. For the location pieces I'll name each object after what it represents. `stockLocId` is what gets assigned to `entryModel.FStockLocId`, `locNumber` is the inner `FNumber` object, and `locField` is the dynamically named property. With these names, the comment about the `{"FSTOCKLOCID__FF100001":{"FNumber":"A01"}}` shape reads directly against the code.

Both loops repeat the location-building code, which suggests pulling it into a helper that takes the suffix and number. I'm choosing not to do that now. A pure rename can be checked mechanically, while a helper would change the structure of two call sites. I want this change to carry no risk to the serialized output. Renaming both copies the same way at least makes them easy to spot and merge later.

I need to check for name collisions. `headModel`, `stockLocId`, `locNumber` and `locField` must not already exist in either method's scope. The later `newModel` and `apijsonN` variables used in grouping are separate and stay as they are. The local `stockLocId` differs from the property `FStockLocId` by the leading `F` as well as by case, which C# treats as distinct, so the assignment still binds correctly. All of these are locals declared inside each `foreach`, so renaming them cannot affect anything outside the loops. The JSON property names come from the model classes and the string literal, not from local variable names, so serialization is unaffected. The doubled `;` after `new STK_MISCELLANEOUS_BatchSave()` is an empty statement. Dropping it changes nothing at runtime.

Nothing else needs to change. I am renaming only locals, the model types are untouched, and no other file references these identifiers. I'll update every use of each name in both loops so that no stale reference is left to break the build.

A test should pin down the serialized body. Given a small `DataTable` with a known `FStockLocIdFF` suffix and `FStockLocId` number, the JSON from `JsonConvert.SerializeObject(apijson)` should be byte-for-byte identical before and after the rename. In particular it should keep the `FSTOCKLOCID__FF<suffix>` property with its nested `FNumber`, the header fields, and one entry per header. An empty table should still produce an empty `Model` list, as before.